Nothing checks that the Beidou main window's splitter, configured as its designer does (favourite width set, left panel shown), returns the left panel to that favourite width after it is folded and shown again. Regressions here would go unnoticed. Coverage is wanted.

The neighbouring test ends by checking that a split container is not left with IsSplitterFixed set, but nothing exercises BeidouSplitContainer itself. Its designer sets FavoriteDistance first and then IsHideLeftPanel to false. That order matters: showing the panel should take its width from the favourite value, not from whatever SplitterDistance the control starts with. So I want a test that mirrors that setup rather than a generic one. I am not changing the control. I only need to pin down what it probably already does.

I build the container at 400 by 200 with Panel1MinSize at 0, so a distance of 0 is legal when folded. I set FavoriteDistance to 150, show the panel and expect 150. Folding should give 0. Showing it again should restore 150, not some leftover value. Last, the splitter must not stay fixed once the panel is visible again.